In the generated test models under the datawarehouse1 namespace, the static Count property on each entity (count_visitors_f, products_d, stores_d, users) runs its "select count(1)" through the shared helper on the base Entity type, not through the connection that belongs to datawarehouse1. When more than one database is configured, a count can run against whichever database that shared helper points to, not the one the model was generated for. Count should always query the entity's own database so results stay correct in multi-database setups. The datawarehouse models need the same fix.

Right now every Count getter in this file builds "select count(1) from " plus the table name and hands it to global::DataVeryLite.Base.Entity.sqlHelper.ExecuteScalar. It then turns the scalar into a string and parses it with int.Parse. That helper is a single static on the base Entity class, so it is not tied to datawarehouse1 in any way. The rest of each model is generated per database, but Count depends on whatever connection that shared static happens to carry. With two databases, such as datawarehouse and datawarehouse1, a count on stores_d or users could hit the wrong database. It might then throw because the table is missing or return another table's row count.

The fix I want is to route the scalar through the database-scoped entry point, datawarehouse1.NativeSql.ExecuteScalar, with the same arguments. That keeps the call shape the same and only changes which connection runs it. I prefer this to resetting or swapping the shared sqlHelper before each call. That would be order-dependent and would break if two databases were used at once. The datawarehouse models get the matching change, using datawarehouse.NativeSql in place of the bare sqlHelper. I'll leave the SQL text, the table-name lookup and the int.Parse handling as they are. The existing comments about overflow and null results still describe that parsing, and changing it is separate work. I also still need to check the generator template, so that regenerating doesn't bring the old call back.

A test should configure both warehouse databases with different row counts for a same-named table, or with the table present in only one of them. It should then check that each model's Count returns its own database's number. It should also check that reading Count on one model does not change what Count returns on the other.